In the TargetBuildLib namespace, the private field that holds the Mono.Cecil assembly definition is misspelled as "_AssembylDef". The misspelling appears everywhere the field is used: where the source assembly is read, where resources are added, and where the assembly is written. It is distracting to read, hard to search for, and invites further copy-paste errors. Please give the field its correct spelling so it reads as "assembly definition". Nothing about what the class does should change.

Right now the class keeps a Mono.Cecil.AssemblyDefinition in a private field named _AssembylDef. When _GenerateSourceAssembly is set, the field is filled by ReadAssembly on builddata.SourceFileName. AddResourceToAssemblyDefinition checks it for null and uses its MainModule to look for resources by name in lower case. The resource-writing path checks it before calling AddResourceToAssemblyDefinition. The save path calls Write on it with _BuildData.TargetFileName and returns null. The logic is fine; only the name is wrong, with the "l" and "y" swapped.

The fix is a plain rename to _AssemblyDef, applied to the declaration and to every reference. I could wrap the field in a property or mark it with an obsolete alias, but the field is private. Once I confirm it is private, no other code can depend on the old name, and a direct rename is the least churn. Before I'm done I still want to search the whole project for "_AssembylDef": a partial class in another file, or reflection by string name, would break quietly. If partial declarations exist, every one of them must be updated.

Since every reference changes in the same edit, the compiler will flag any spot I miss, so a successful build is most of the proof. Behaviour should stay the same: the null guards, the _GenerateSourceAssembly checks and the early returns of null all remain. I don't think a new test is worth adding for a rename. Existing coverage of the source-assembly path should still pass unchanged: read, add a resource, then write to the target file.